The store tests only check that the shelves fill and that search filters covers. Everything else a child or parent touches on the store screen is untested: the book popup and which button it offers, switching language, the back key's exit question, buying a book with coins or being sent to the coin shop, the coin shop and its gate, "buy all", and restoring purchases. Regressions there would go unnoticed. I want each of these flows covered end to end through the real UI. Exceptions logged during a store test should also show up in the test output.

Today StoreTest provides OpenStore, which boots to the store and waits for the covers, plus a couple of facts about covers and the search field. The helpers I need are already used by the other store and action tests: Cover, Covers, OpenPopup, Click by button name, AnswerGate, PointerInput, Input.PressKey, EngineLoop.StepUntil, and the service with StopService and StartService. So this is mostly about writing the missing scenarios against UI the app already has, not about adding test plumbing.

For the book popup I want one compact way to assert which action it offers. I'll use a small static helper that joins the names of the active objects among buyButton, downloadButton, progressGo, continueButton, readButton and arButton. Asserting "BtnBuy" or "BtnDownload" as a single string catches the case where two buttons show at once. I'll also check the title, the price text "50", that both screenshots arrive as RawImage textures with the first 128 wide (this is why UnityEngine.UI needs importing), and that marking the paid book purchased switches it to download. A free book should go from download to progress to the AR button, with native download turned off as the download tests do.

Language: clicking BtnLanguage and then Lang-en should set UserPreferences.Language and the label to "en", change a term like alert_btn_yes to "Yes", and fill the shelves with exactly the English titles from CurrentLanguageData, with covers loaded. Back key: Escape should open alertQuestion titled with the are_you_sure_to_exit term, and BtnOk should set EngineLoop.QuitRequested.

Buying is the flow that matters most. With no coins, BtnBuy should raise the connetionError window with the no-coins text, and OK should open the coin shop with nothing purchased on either side. After the service user is given 70 coins and RefreshCoins runs, buying 1002 should leave 20 coins, record the key on the user, update coinsText, and start the download. The coin shop must refuse to open offline and list 100, 300 and 1000 online. A pack goes through the gate: refusing shows no processing screen, and accepting shows it until it goes away, with coins still 0 locally and on the service. Buy all through the gate should log only when accepted and change nothing afterward. Restore from settings, also behind the gate, should show processing for a short time and leave no book purchased and coins at "0". I'm pinning down what the app does now, not adding behaviour.

Edge cases: a popup reused across books must refresh its state each time OpenPopup runs, which the helper checks. Timing goes through StepUntil with bounds instead of fixed steps wherever loading is asynchronous, and the coin change is made under the service's State lock.

Finally, exceptions. ActionTest already fails in Dispose when a log line contains "[Exception]". For the store I'm less sure the current flows are free of logged exceptions, so first I'll make Dispose print any recent line containing "Exception" with the test class name, then call base.Dispose. That makes them visible without turning the suite red, and I can decide later whether to turn it into an assertion.